Several numeric input properties misbehave. With Truncate on and a comma-decimal culture such as de-DE, typing "1,239" does not come back as 1.23. Without a variables handler, a negative precision below -1 is meant to round to tens or hundreds, but it never does. Reading the units text while the application shuts down can crash instead of returning "Null". Deep copies leave out the variable. These cause wrong stored values for European users, crashes on exit and copies that differ from their source, so all should behave as documented.

The fixed-point path without a variables handler clamps `precision` to zero with `Math.Max` and then tests `precision < 0`. After the clamp that test can never be true, so `TruncateToPrecision` never runs and precision -2 or -3 formats like -1. Precision -1 already gives "f0" through the clamp. The test I want is on the unclamped `Precision`, and only for values below -1, so that -1 keeps plain "f0" rounding. I also need to fix the comment so it describes the rounding to tens and hundreds.

The truncate path cuts the parsed number toward zero. It then turns the number back into text with `InvariantCulture` and passes that to `ConvertFromDisplay`. That method handles typed input, so it probably parses in the current culture. In de-DE, "1.23" is then read with the dot as a group separator, or it fails. The cleaner option might be to skip the text step and convert the double directly. But `ConvertFromDisplay` takes text, and going through it keeps unit conversion the same as for any other input. So I will format with `CurrentCulture`, making the text match what the user typed. The test should set de-DE, assign "1,239", expect 1.23 from `DoubleValue`, and restore the culture in a finally block.

The units getter reads `AppVariablesHelper.VariablesHandler.GetVariable` before it checks whether `VariablesHandler` or its preferences are null. During shutdown that dereference throws before the "Null" fallback is reached. It also uses the global handler for the lookup but the instance's handler for the preferences. I will move the null check first and use the instance `VariablesHandler` throughout. A variable that cannot be found still throws `ArgumentNullException`. The scalar wrapper has the same ordering fault and gets the same reordering.

In the deep copy, `VariableGuid` and `Truncate` are copied but `Variable` is not, so a copy can lose its variable. I will copy it as well. In the teardown below it, `_variablesHandler = null` runs outside the block that unsubscribes `VariablePreferences_PreferenceChanged`. I will move it inside that block, so the handler is cleared where it is unsubscribed. A late callback still returns early because the field is null. I still need to look at what guards that outer block, to be sure nothing relies on the field being cleared when the block is skipped.